The check for whether a running process belongs to a game exists twice. The desktop keyboard policy and the Windows game-window lookup each compare the process path with the game's start file, and nothing keeps the two copies alike. If one changes, keyboard blocking and window focus could disagree about which process is the game. The code that finds a process's visible top-level window and then focuses or closes it is also tied to games, so it cannot be reused for other processes. I want a single definition of a game match, and window handling that works for any set of processes.

Today `Find` gathers candidate processes from `CartridgeGameRuntime.Candidates`. It keeps the ids whose executable path is unknown or equals `game.LaunchReference`, ignoring case, and stores them as `uint`. It then calls `EnumWindows` and returns the first window that belongs to one of those ids, is visible, and has no owner (`GetWindow(window, 4)` returns 0). `TryFocus` restores the window with command 9 if it is minimised, then calls `SetForegroundWindow`. `RequestClose` posts message 0x0010. Both return false when no window is found. Separately, `DesktopKeyboardPolicy.MatchesGame` repeats the same ordinal, case-insensitive comparison of path against launch reference.

The matching rule should live in one place. I am putting a public `MatchesGame` on `WindowsGameWindow` because this class already reads process paths. The keyboard policy's `MatchesGame` then forwards to it, which means adding a `using QualeZo.Windows`. `BlocksDesktopInput` keeps its own blank-path check, so its behaviour should not change.

For the window work I am moving enumeration, restore-and-foreground, and close-posting into a `TopLevelWindows` helper. It takes plain `int` process ids and window handles, so nothing in it knows about `Game`. `Find` then reduces to building the id set and taking `TopLevelWindows.Of(processIds).FirstOrDefault()`. `TryFocus` and `RequestClose` pass `Find(game)` straight to the helper's `Focus` and `RequestClose`. The `RestoreCommand` and `CloseMessage` constants and the user32 imports for those calls move out of this class. Only `AllowSetForegroundWindow`, `OpenProcess` and `CloseHandle` stay, because `AllowActivation` and `ExecutablePath` still need them. I am not passing a predicate or a game into the helper. Plain ids keep it reusable and leave the game-specific filtering here.

There are edge cases the helper must keep. The old `Find` returned 0 early when no ids were collected. `Of` on an empty set has to yield nothing, so `FirstOrDefault` gives 0 for `nint`. `Focus(0)` and `RequestClose(0)` must return false without calling into user32, as the old early returns did. The visible-and-unowned filter and the enumeration order have to stay the same so the same window is picked. The id type changes from `uint` to `int`, so the comparison against `GetWindowThreadProcessId`'s owner needs care inside the helper. `Find` still checks `OperatingSystem.IsWindows()`. The helper should probably guard the same way in case it is called directly.

Tests should pin down `MatchesGame`: it is true for the same path in different case and false for a different path. `DesktopKeyboardPolicy.MatchesGame` should agree with it, and `BlocksDesktopInput` should still return true for a blank path. `TryFocus` and `RequestClose` should return false when no game process is running.